The scheduler worker stops and arms its timer using bare -1 literals, for example when disabling, completing, disposing, and as the "no repeat" period when only one action event is left. Readers have to remember that -1 means "never fire", and the comments repeat the magic number to explain it. The wanted outcome is that the stop-and-don't-repeat intent reads directly from the code, with no change in scheduling behaviour.

Right now the worker calls timer.Change(-1, -1) in the constructor, in Dispose, when the action is not Enabled, and in the Completed state. In the first-event path, curRepInt starts as -1L and is replaced by the RepeatPeriod in milliseconds only when RemainingActionEvents is greater than 1 or RepeatIndefinitely is set. Otherwise the -1 period makes the timer fire once and stop. All of this works, but every -1 is an unexplained sentinel. The comment on the constructor even has to say "(-1, -1)" to explain what the call does.

The framework already names this value Timeout.Infinite, and it is exactly -1. So I'll replace each literal with it. That keeps the behaviour byte-for-byte the same. I don't want a private constant of my own, because it would duplicate something every .NET reader already knows. For curRepInt I'll declare it explicitly as long and initialise it from Timeout.Infinite. Timeout.Infinite is an int, so a var declaration would infer int, and the later assignment of the millisecond period as a long would then fail. The Change overload used with curRepInt therefore stays the long one. The comments that mention -1 get reworded to talk about the timer being stopped and there being no period.

Nothing else should need to change. The file probably already imports System.Threading for Timer, but I'll confirm Timeout resolves. A test would check that a single-remaining-event action fires once and does not repeat, and that a disabled or completed worker does not fire.